When a saved Rx is opened again, the DAW box does not show the DAW it was saved with. It either keeps whatever was selected before or shows the wrong thing. Reloading an Rx should show its own DAW, and show no DAW when the stored code is not in the list.

Right now the load assigns the stored daw string to cmbDaw.SelectedValue. The Rx keeps its DAW as the code the list displays, probably not as the combo's value member, so that lookup probably finds nothing. The DAW combo has no "00-Select" row, so a miss leaves the previous selection in place. An Rx reopened after another one can then show the earlier DAW, and it would be saved again that way. The fix is to match on the displayed text with FindStringExact and assign the result to SelectedIndex. When there is no match that gives -1, which clears the selection instead of leaving a stale one. I am not adding a placeholder row, because other code probably relies on the list having no such row.

The same load code exists in another form, which also assigns the stored daw through SelectedValue. It needs the identical change. I should also check the code that saves DAW, to confirm it really stores the displayed code. For the test, I want to enter an Rx on the Rx screen with DAW 1, save it, and reload it, then assert that cmbDaw shows the same entry. Several tests will need that kind of entered Rx, so I'll move its setup into a shared helper.